Across the scale drivers, success and failure are reported by writing the bare numbers 1 and -1 into Returns. You have to read the code to know what those numbers mean. A stray value such as 0 or 2 would compile without complaint, and the drivers already write the numbers in slightly different styles. I want every driver to report the outcome of each operation through one shared, named pair of values for success and failure. Callers and maintainers can then read and compare them plainly. What callers see today must not change.

Every public operation in this driver follows the same pattern: ScaleInit, Open, Close, GetScaleReturnParams, SendZero and SendTare. Each first clears Messages and sets Returns to 1. On a failing branch or in a catch block it sets Returns to -1 and fills Messages. The other drivers I'm touching do the same, and so do their DataReceived handlers. The meaning of 1 and -1 lives only in convention and in a few comments. Nothing stops one driver from drifting to a different number, and a reader has to infer what the numbers mean.

I'll assign ScaleFunctionReturnValue.SUCCESS and ScaleFunctionReturnValue.FAILED everywhere Returns is set, in this file and in the other drivers. I'm keeping this purely mechanical on purpose. A broader redesign, such as throwing exceptions or returning a result object from each method, would change the shared base-class contract that callers depend on. The goal here is only readability and consistency. I still need to confirm how Returns is typed in the base class and how ScaleFunctionReturnValue is defined. SUCCESS and FAILED must keep the numeric values 1 and -1, so that any caller or external consumer comparing against those literals behaves exactly as before.

Not every 1 in the file is a Returns value. SendZero checks whether __uCleart() == 1. That is the native call's own success code, not ours, so it stays a literal. Tying it to our constant would wrongly couple the two. The same goes for any other native return checks I come across.

Some existing behaviour is odd, but this refactor keeps it exactly as it is. In ScaleInit, a null comParams sets the failure value, then execution falls into the try block. The indexing throws there, and the catch overwrites the message, still ending in failure. In Open and Close, a second call in the same state leaves the initial success value in place. SendTare does not check the result of __udeTare, so it reports success whenever no exception is thrown. GetScaleReturnParams sets failure after a parse problem, but unconditionally sets success again at the end. That means a parse failure shows up only in the log, not in Returns. That looks wrong, but fixing it is a behaviour change and belongs in a separate piece of work. Mixing it into this refactor would hide it. The comments that mention "Returns = 1" still describe the behaviour correctly once SUCCESS equals 1. I may reword them to use the name.

Beyond this file, the same substitution has to happen in every driver that assigns Returns. That includes the HBF driver, KaiShi_CAS_PRPLUS and TORDAVEX-6000 (including Close there, where the spacing is irregular), and any others in the folder. I'll search the project for assignments and comparisons of Returns against literal 1 or -1, including in calling code. Callers should probably compare against the named values too, though keeping the numeric values means nothing breaks if some are missed.

For tests, I want to pin down that SUCCESS and FAILED equal 1 and -1 respectively. For each driver operation, a test should check that the success path leaves Returns at SUCCESS and that a forced failure leaves it at FAILED. Examples of forced failures: a null or short comParams in ScaleInit, or a native call that throws. The ScaleInit null case should end in FAILED with the catch's message. The GetScaleReturnParams test should document its current end state as-is, so that this refactor is shown not to alter it, without treating that behaviour as desired.